In PVP boat battles, the number of enemies placed on the beach is wrong. Today it depends on how many PVP heroes the local player has, when it should depend on the opponent's own army: their heroes plus their remaining normal vikings. Right now the visible enemy count doesn't match the opponent.

In the loop that builds enemies in PVPBattleBoatArmyManager, an enemy only gets a beach position (vLocation and TargetLocation set around ENEMY_GATHERPOSX) when the index j is less than a cutoff. Enemies past the cutoff are built and then discarded. The cutoff is currently player.herostatusinfo.HeroesForPVP.Count plus OponentManager.currentoponent.TotalNormalVikingsLeft. That adds the local player's hero count to the opponent's viking count, so the beach shows too many or too few enemies whenever the two hero counts differ.

The fix is to use the opponent's own hero count, OponentManager.currentoponent.HerosAndLevels.Count, in place of the player's count, and to update the comment to say this. I still need to check that the loop's upper bound covers at least that many seats. If it doesn't, the count is capped silently. A test should set an opponent whose hero count differs from the player's and assert that exactly heroes plus remaining vikings are placed on the beach.